When rebuilding an existing production-order report, the code opens a database transaction, copies entered dates into a temporary table and deletes the old rows. If any step fails, that transaction is left open. A failure should undo the partial work and still pass the error to the caller.

Right now, once FABericht.LightWeightFertigungsauftragÜbersicht is cleared, I call BeginTransaction on User.Current.Datenbankverbindung. Inside the transaction I copy the rows with bTerminEingegeben = 1 into a temporary table, run the DELETE with deleteBerIDstring for FABericht.ID, and then Commit. Nothing guards those statements. If the copy or the delete throws, Commit never runs and nothing rolls back. The shared connection keeps an open transaction, and any later work on it, such as the rebuild or other screens, probably runs inside that stale transaction or fails because of it.

My fix is to wrap the statements from the copy through Commit in a try block, call Rollback in a catch, and then rethrow with a bare throw so the caller still sees the original exception with its stack trace intact. I'm not adding a finally block, because Commit already ends the transaction on success. I'm not swallowing the exception either, because the report must not go on to rebuild over a half-done delete. One case to check is a failure inside Commit itself, which would then lead to a Rollback after a failed commit, so I need to look at how Rollback on Datenbankverbindung behaves there. A test should make the delete fail and assert two things: the exception still propagates, and the connection no longer has an open transaction.